The manager constructors and copy constructors copy lists by calling Clone() and then casting the result with "as List<T>". That cast is noise, and if the result were ever the wrong type it would quietly leave the field null. Cloned lists should come back already typed.

In UsingAdviceManager, both constructors set ImagePaths from a list's Clone() and then cast it with "as List<string>". The comment promises that a null argument becomes an empty list. But "as" turns a mismatched type into null without any error, so a non-null argument leaves ImagePaths non-null only if Clone() really returns a List<string>. The cast exists because Clone() on these lists probably returns a loosely typed result. ShortcutManager, ManualManager, StepManager, SessionManager, SubmodulesManager, ImageManager, FilterDropdown, GPManager and GPManagerSettings all repeat the same pattern.

The clean fix is to have the list Clone() return List<T> and drop every "as" cast. I prefer that to an explicit cast at each call site, which would only trade silent nulls for exceptions. I still need to check the Clone helper's signature, and whether it copies elements or only the list. The RichTextContent string casts stay as they are. A test should check that a copy-constructed manager gets a non-null, separate list with the same items, and an empty list when the source list is null.